The logic expression editor's quick-info hover code compares token ids against bare numbers: 130 decides which tokens get a hover popup and 3 decides when the reader steps back a token. The comments repeat the numbers, so they explain nothing. A reader has to go and look up what the ids mean. If the lexer's numbering ever moves, these checks break without any warning. I want the hover logic and its comments to refer to tokens by their meaning (identifier, line terminator) while the hover behaviour stays exactly as it is. The private-field comment's typos ("Acessing private fiel") should also be fixed.

Right now CLCreateSignalQuickInfoProvider opens a popup only when the context token's Id equals 130. Everything else gets a null Content and no session. The context builder for SafeMoveActivationCodeContext calls PeekTokenReverse when the reader's current token id is 3. It then fills Token and its range only when the id is 130. The comments say "token id 130" and "token id 3", which is accurate but says nothing about what those tokens are. The numbers carry all the meaning, and nothing ties them to the lexer's own definitions.

The same cleanup is going on in the companion files. The parser token reader skips Whitespace and LineTerminator by name. The argument-info walker uses OpenParenthesis, CloseParenthesis, VariableEdge and VariableCopy. The lexer starts from Invalid. I will use the same named ids in this file: Identifier for 130 and LineTerminator for 3. The ids stay plain integer constants rather than an enum, because Token.Id is compared as an int and the other switch statements use these names as case labels. I could write a local const in this class instead. That would leave the names split across files, though, and a lexer renumbering would still slip past it.

Behaviour must not change. Identifier has to equal 130 and LineTerminator has to equal 3. I still need to confirm both values against the lexer's token table before swapping them in. If either is off, hovers would silently stop appearing or appear on the wrong tokens. The PeekTokenReverse quirk stays as it is: it peeks without moving the reader, so the Identifier check afterward still looks at the original token. I only reword the comment, not the logic. The reflection hack in GetContext stays too. Only its comment's spelling gets fixed.

A test should hover over an identifier and check that a popup opens with the token's range. Hovering over whitespace, a parenthesis or a number should give a null Token and no session. Placing the caret on a line terminator should show the current no-popup outcome, unchanged. A small assertion that the named constants equal 130 and 3 would pin the mapping directly.